The suite covers the same user flows more than once, which makes runs longer and doubles the failures when one flow breaks. Password reset should be covered once, by the reset that starts from the user name and picks the mobile on the sheet, without losing coverage.

Right now this class has two password-reset tests that start the same way: signed out, then btnGetStarted, tvSignin and tvResetPassword. One types the mobile number 500000592 into etInput, taps btnSendVerificationCode, and hands off to FinishResetByMobile for adel.karim, moving from Adel#2024 to Adel#Renewed1. The other starts from the user name and picks the mobile on the sheet. Past the entry screen, both probably drive the same verification and new-password steps. The typed-mobile test adds little, so I'm dropping it rather than merging the two into a theory. This matches the rest of the cleanup, where the country-code sheet test, the credit-shortfall test and the worker relay are each dropped in favour of coverage elsewhere.

Before removing it I need to check a few things. First, FinishResetByMobile must still have a caller. If it doesn't, it becomes dead code and should go too. Second, the remaining reset test should still prove both that the new password is accepted and that the old one is refused. If it only checks the first, that second check has to move into it so it isn't lost. Third, I should confirm that no other test depends on adel.karim's password having been changed by the removed test.